When a node is dropped from the sync dependency graph, its children should all move up to the original parent with their reference column names. Today some children get lost or misaligned during that hand-off, which corrupts sync ordering.

Once the node detaches from mParent, the hand-off loop walks mChildren and mChildrenRefColNames by index up to a count taken before the loop, calling originalParent.addDependency for each child. addDependency first detaches a child from its current parent when that parent still holds it. Here that parent is this node, so each call probably shrinks the very lists being indexed. Children then get skipped, or the read runs past the end, and column names can pair with the wrong child. So I iterate over an otSyncDependencyGraph snapshot built with copy(this), using getTotalChildren, getChildAt and getChildRefColNameAt. I also stop the loop when originalParent is null.

Separately, addDependency should not detach a child from its parent when that parent is the receiving node itself. A test should drop a middle node with several children. It should assert that every child, with its matching column name, ends up under the original parent.